The setup code in MonsterCombine that looks up child objects under `home` is cluttered with explicit `(Transform)` casts on every `home.Find(...)` call. This covers the before/after info windows, the coin/exp window, the two masks, the select-all button, the error widgets and the material window. The casts add nothing, because the lookup already gives back a Transform. They make an already long initialization block harder to read and review. I want these lookups written plainly, in the same way as the similar cleanup going into the co-op continue dialog code, with the screen behaving exactly as it does now.

In this initialization block, `home` is a Transform. Each child lookup is written as `((Transform)home.Find("Name")).gameObject`, and then a component is added, the GameObject is stored, or it is passed to `GUIManager.SetWidgetEnabled<UIWidget>` or `UIMessageManager.BindButtonMessage<ImageButton>`. `Transform.Find` already returns a Transform, so every cast is an identity conversion. It costs nothing at runtime, but it is noise. The same kind of redundant casting, through `(Component)` and `(UISprite)`, is being stripped from the continue-dialog code in ModeObnerixQuestCoop, so this is part of one consistent readability pass rather than a functional fix.

The approach is simply to drop the cast and call `.gameObject` straight on the `Find` result. I'm not introducing a helper such as a find-or-fail wrapper or a cached lookup table, even though the repeated `home.Find(...).gameObject` pattern invites it. Doing that would change how a missing child is handled and would widen the change beyond pure cleanup. Null behaviour stays identical: if a child name is missing, `Find` returns null and `.gameObject` throws the same NullReferenceException it throws today. The cast never guarded against that.

One subtlety is that `home` is reassigned to the material window's transform just after the `WindowMaterial` lookup. That lookup still runs against the original `home`, and the reassignment stays where it is, so ordering is untouched. Nothing outside this method depends on the casts, so no other code should need to change. I'll still check the rest of the file for the same pattern and convert it consistently. A test here would be a smoke check that the combine screen still initializes: both info windows and the coin/exp window get their components, the masks start as Mask1 on and Mask2 off, the two error widgets start disabled, and the select-all and change buttons still fire their delegates.